The grid download wrapper has a few identifiers whose names mislead readers about what they hold. The local that receives the error-detail length uses an "h" prefix, which by the file's own convention marks a handle, yet it is a plain byte count. The callback delegate names its job argument with a "p" prefix when it is a job handle. The remainder-size parameter is misspelled. Readers of this interop code rely on these prefixes to tell handles, pointers and counts apart, so the names should say what each value is. Behavior must not change.

The error-detail path in the job error handling declares an int named hErrorBufLen, passes it by ref to GridDownloadDll.GetJobErrorDetailLen, and then uses it to size a CoTaskMem buffer (length plus one), zero that buffer with Marshal.Copy, and call GetJobErrorData. Everywhere else in the file "h" means a handle: a_hGridJob, a_hJob. A length named like a handle is exactly the sort of thing that makes someone misread the allocation arithmetic, so I rename it to nErrorBufLen, matching the "n" used for counts such as a_nRemainerSize. In the GridCallback delegate the second parameter is called a_pGridJob. The value is the same job handle the rest of the API calls a_hGridJob, not a pointer, so it gets that name. GetRemainderSize's parameter a_nRemainerSize is just a typo and becomes a_nRemainderSize.

None of this alters behavior. Parameter names on a delegate and on a DllImport extern do not take part in marshalling, since the native side binds by position and EntryPoint, and the local rename is contained in one block. The things I have to watch are the places where names can leak out. If any caller uses named arguments against GetRemainderSize or invokes GridCallback with a named argument, that would stop compiling. These are probably all positional, but I still need to search for them. Callback methods assigned to GridCallback can keep their own parameter names, because delegate compatibility ignores names. I also have to make sure every use of hErrorBufLen in that block is renamed: the length call, the greater-than-zero check, the allocation, and the zeroing copy. Missing one would be a compile error, not a silent bug.

A test only needs to confirm the existing behavior still holds. A job that reports an error detail of non-zero length should yield the same detail string. A zero length or a failed length call should still produce an empty detail, with no buffer allocated.